The backorder screen misbehaves in several quiet ways. Opening or picking a customer whose wholesale or VAT flag is unset does nothing visible. Failures in loading and saving are swallowed without a message. Place Order shows on cancelled backorders. Deleting one of two lines for the same item removes the wrong line. If the text to the customer fails after a save, Close deletes the saved backorder. I want unset flags treated as a retail, VAT-charged customer, every error shown, Place Order shown only where the order's state allows it, the clicked line deleted, and a stored backorder kept.

The customer-loading code copies ThisCust.IsWholesale.Value and ThisCust.Vatable.Value into the header and into the form's IsWholesale field. Both columns are nullable, and the existing comment already warns that .Value throws when the record leaves them null. The same three assignments appear again in the second place where a customer is applied, probably the Search Customer path. The throw lands in an empty catch, so the user sees a half-filled header and no explanation. I'll use ?? with the new order's own defaults, false for wholesale and true for VAT, so an unset customer is a retail one charged VAT. I'll then set the form's IsWholesale from BOH.IsWholesale, so the header and the form cannot disagree. The test should cover both entry paths: opening for the customer shows RETAIL with VAT in the totals, picking the customer from frmMaintain leaves IsWholesale false and ChargeVAT true, and no message appears.

The empty catch blocks are the wider problem. Three of them in this file, including the one around the save, discard the exception. Each should show an XtraMessageBox with the inner exception's message when there is one, because LINQ to SQL failures often wrap the useful text. That matches what the neighbouring Purchase Order and backorder-list screens are being changed to do. A test can open a backorder with a line whose ReceivedQty is null and expect exactly one message, with none before it.

Place Order visibility is set last in the button-state method with PubClass.PurchaseOrderNew == true ? true : false. The comment there admits that this overrides whatever the order's state decided earlier, so a cancelled backorder still offers Place Order to anyone with the right. Moving the right-based assignment earlier would be fragile. I'll keep it last but make it one-directional: it only hides the button when the right is missing and otherwise leaves the state-based value alone. The tests should check that Place Order shows for a saved backorder and is hidden for a cancelled one.

On save, the sequence is SubmitChanges, then the pool number is marked used, then more steps follow, among them the text to the customer. IsSaved is apparently only set after those later steps. A failure in sending the text therefore leaves IsSaved false, and Close then hands the number back and deletes a backorder that is already stored. Setting IsSaved = true immediately after SubmitChanges ties the flag to the data actually being written. I still need to confirm that nothing between that point and the old assignment depends on IsSaved being false. The test should clear a customer's cell number, save, expect "No cell number to send the message to." as the last message, close, and find BO1001 still in the table.

Deleting a line looks up the row to remove with Find on PartNumber.Trim() equal to the current line's part number. Two alias lines of one item share a part number, so Find returns the first of them, not the row that was clicked. The current row is already in hand, so matching by reference (x == BOLine) picks exactly that row. This keeps the IndexOf/RemoveAt shape that follows unchanged. The test should scan two aliases of one item, delete the second, and check that only the first alias remains on the saved backorder.

Edge cases are limited. If both flags are null, both defaults apply independently. If only one is null, the other comes from the record. A user without the right still never sees Place Order. The new message boxes only appear in paths that were failing silently before.